The OLE DB connection dialog can only add a new connection, and it takes only a project id. Editing, deleting or cloning an existing data connection has to happen somewhere else. One dialog should handle both adding and editing data connections, as the SMTP connection dialog does, so that the behaviour is the same everywhere. The "Add Data Connection" entries in the task editors must keep opening it in add mode.

In this file both connection combo boxes, the foreach one and the regular one, check for the "Add Data Connection" sentinel. When it is picked, they open frmAddOleDBConnection with just _projectID, show it modally, and then call LoadConnections, which refills both boxes. The dialog is becoming frmAddEditOleDbConnection, which takes a ConnectionModel, so every caller has to pass a model instead of an int. That matches the SMTP dialog, which reads its mode from the model: a null ConnectionName means add. I build the model with only ProjectId set, so ConnectionName stays null and the dialog opens in add mode. Nothing else at these call sites changes.

The same pattern appears in several other task editors, and each needs the same swap. The data-connection grid's add and edit paths already go through the new model-based constructor. A test should pin down two things. Choosing the sentinel in either box should open the dialog in add mode with the right project id. After the dialog closes, the reload should still clear the sentinel from the selection.